When the sensor module's curve operation fails, the HART decorator still reports it as Busy instead of Error. Callers therefore cannot tell that the operation failed, and may keep waiting or retrying. A failure should come out as an Error result.

The decorator runs a state machine over SMCurveState. In two places, one of them following the prepare call, a SMCurveStateResult.Error from the sensor module moves the state to Done and then calls Execute(SMCurveStateResult.Busy). The existing comment says this on purpose: because Error is passed to Done as Busy, Result is not set to Error in that branch and keeps whatever value it had before. That hides failures. A caller reading Result sees a stale or Busy value, not an error.

The fix is to pass Error into Done in both branches, so Done sets Result to Error, and to change the comment to match. I am not setting Result directly in the branches, because the Done handling probably already maps the incoming value to Result. It still needs a look to confirm that Done handles Error as a terminal result. A test should force the sensor module to return Error at each of the two stages and check that Result ends as Error. The Busy and success paths should not change.